The IFC export has no single place that decides whether a drawing element is written, given the export settings. Each category switch (pipes, ducts, electric, machines, steel, sleeves, architecture, general 3D shapes and spaces) should decide whether its elements reach the file. Kinds that have no meaning in IFC, such as texts, measures, 2D shapes and system entities, should never be written. This matters because users rely on these switches to control what ends up in the .ifc or .ifczip file.

The IFC writer class already holds ExportSettings and creates instances through sdaiCreateInstanceBN. Nothing there answers the question "should this element go out at all?" The export command will load the stored settings set and then walk the drawing's elements. It needs one filter that maps an element's category to the matching Enable flag. I'll add a public IsExportEntity(Entity) that switches on entity.EntityCategoryType. Pipe maps to EnablePipe, Duct to EnableDuct, Electric to EnableElectric, Machine to EnableMachine and Steel to EnableSteel. SleeveInsert maps to EnableSleeve, Architecture to EnableArchitecture, General3D to Enable3DGeneral, and Zone to EnableSpace. Every other category falls to false, so new or unlisted kinds stay out by default. That is the safe choice for texts, measures and 2D shapes.

I'm putting this next to ExportSettings on the writer, not inline in the command. The cloud and web exports drive the same path through StartProcess, so they all share one rule. The file needs the Entities namespace for Entity and EntityInfo, and probably Tools too. Other files tidy their using directives at the same time. Tests should pin down two things. Each listed category should follow its flag in both states, and a text or measure entity should return false even when every flag is on. It is also worth checking what happens when no element passes and AllowEmptyFile is off: the command should write no file.